The payroll run screen still sends its failure dialogs through the shared error-details form under its old "Sila" name. That form is being renamed to follow the product's current branding. Once it is, the payroll run screen, like the other forms that use it, has to reach it under the new name or the project will not build. Users should see no difference. Each failure while building a draft, saving a draft, approving or posting a run must show the same dialog as today, with the same Arabic message, context label, owner window and icon.

In this form, four failure paths open the shared error-details form. BuildDraft and SaveCurrentDraft call ShowResultFailure with result.ErrorMessage when a service result comes back unsuccessful. BtnPost_Click does the same after SilaPayrollService.PostRun. BtnApprove_Click calls ShowOpaqueFailure whenever the returned err string is not blank after trimming, because the outcome cannot be confirmed. All four go through FrmSilaErrorDetails, and the shared error-details form is moving to a new name, FrmVelratoErrorDetails. Every reference to the old name will stop compiling.

The fix is to retarget each call to FrmVelratoErrorDetails and leave everything else alone. That means the same method (ShowResultFailure or ShowOpaqueFailure), the same user-facing Arabic text, the same context strings such as "FrmPayrollRun.BuildDraft" and "FrmPayrollRun.BtnApprove_Click", Me as owner, and MessageBoxIcon.Warning. I could keep a forwarding alias under the old name so call sites would not need touching. I prefer not to, because that leaves two names for one dialog and invites new code to use the stale one. The same retargeting is happening in FrmLabMahlol, FrmItem, FrmItemJard and FrmImageCard, so this screen should follow suit. The rest of the project probably still has other references to the old form name, and a search is needed so nothing is left behind.

I deliberately leave SilaPayrollService as it is. It is a separate service, not the dialog form, and renaming it is outside this task. The control flow around each call stays identical. After the dialog, BuildDraft and SaveCurrentDraft still return False, and both button handlers still exit the sub. Approve still treats any non-blank err as failure.

Testing is mostly about the build succeeding with no lingering references to the old form. Beyond that, a check should force each of the four failure paths. The dialog should still appear with the expected message and context label and a warning icon, and each method should still return or exit early exactly as before. Nothing about draft, approval or posting behaviour should shift.